The code that lets a user pick folders to synchronize and change a mapping's local folder is hard to read because of its names. The dialog is stored as a plain `Window` called `diag` and later cast back to its real type. Its result is called `b`, and the caught exception is `diagex`. A string called `newFolderMapping` actually holds the new main folder path, not a mapping. These names mislead anyone maintaining the code. I want the names to say what the values are, with the behaviour for users left exactly as it is today.

In the select-sync-folder command, the code builds a `SelectFolderToSynchronizeWindow` for `FolderMapping.Account` but stores it in a variable typed as the base `Window`, named `diag`. It calls `ShowDialog()` into a nullable bool named `b`. If `b.GetValueOrDefault() && b.HasValue` holds, it casts `diag` back to `SelectFolderToSynchronizeWindow` to read `FolderMappings`. Any failure lands in a catch whose variable is `diagex`, which logs the message and the stack trace. In `ChangeLocalFolderCommandInternal`, a local called `newFolderMapping` gets the selected path with a trailing backslash. It is compared with `oldMainFolder`, substituted for `oldMainFolder` inside `FolderMapping.LocalFolderPath`, and assigned to `FolderMapping.MainFolderPath`. In other words it is a main folder path, and the name hides that.

My plan is a pure rename. I declare the window with `var` so it keeps its concrete type, which lets me drop the downcast when reading `FolderMappings`, and I call it `selectFolderWindow`. The result becomes `dialogResult`, the exception becomes `ex`, and the path becomes `newMainFolder`, matching `oldMainFolder` and `MainFolderPath`. The condition `GetValueOrDefault() && HasValue` checks `HasValue` redundantly. I leave its logic as it is so that this edit changes no behaviour. Log texts, the comparison, the `Replace` call and the trailing-backslash format stay the same. I still need to confirm that `ShowDialog()` on the concrete type resolves to the same method as on `Window`. I expect it does, unless the subclass hides it, which is worth a quick check.

The same clean-up runs through related view models. Update detection gets the name `accountWithUpdate` for the found `Account`. Some registry-key and balloon variables get descriptive names. The wizard drops its `as` cast when reading `FolderMappings` in the same way. A redundant `(object)` cast before `CredentialAuthenticationHandler` also goes. Each of these needs checking so that it too stays a rename with no change in logic.

Because nothing functional should change, tests should pin down the existing behaviour. Cancelling the select dialog saves nothing. Confirming it saves the window's `FolderMappings`, or logs that they are null. When the user changes the local folder, `MainFolderPath` becomes the chosen path plus a backslash, and `LocalFolderPath` has its old main-folder prefix replaced. Choosing the same folder as before leaves the mapping untouched.